The audio player's click handling depends on a camera tagged MainCamera. Once the AR camera loses that tag, every mouse press or release throws a null reference, and seeking on the "Slider (2)" bar stops working. Clicks should work whatever the camera's tag.

On mouse down and on mouse up, the audio script builds a Ray from Camera.main.ScreenPointToRay, and on mouse up it also declares a RaycastHit. Neither is ever used. Whether to pause or call audiofile.Play() depends only on whether EventSystem.current.currentSelectedGameObject is named "Slider (2)". The guide's ARCamera is losing its MainCamera tag, so Camera.main becomes null and that dead ray line throws before the slider check is reached.

I could look the camera up by name or guard against null, but since the ray feeds nothing, I'll delete it along with the unused hit. Other code that reads Camera.main has to move to finding ARCamera by name, as the depth-buffer test already does; the remaining callers still need a look. A test should press and release on the slider with no MainCamera-tagged camera and check that audio pauses and resumes without an exception.